On the user menu settings job (mnuFwUserMenuSettei), the page selector does not behave the way a user expects. Choosing page 01 should show that page's job buttons, for example 31 基本情報登録・訂正 and 32 勘定科目情報登録・訂正. A user should then be able to pick 32 勘定科目, add it into the first slot of the user menu list, and confirm. After that, page 00 of the main menu should show the job's button, numbered for that page as 31 勘定科目情報登録・訂正. This flow needs to work end to end, and a test should keep it working.

The selection combo on our framework side is the likely cause. Its Value getter returns the selected ComboItem's Value and only falls back to Text when no ComboItem is selected. Its setter only matches items whose Value string equals what it is given. Screens and designer-generated code read and write the display text. So when a screen asks which page is chosen, it probably gets an item value instead of the text it compares against, and setting a page by its display text matches nothing. That fits the page showing no jobs, or the wrong ones, and a confirmed slot being stored under the wrong page.

I see two fixes. One is to change every screen to work in item values. The other is to make the combo's Value mean what the screens already assume: the displayed text. Screens and the designer both treat it as text, so I'll change the control. The getter returns Text. The setter accepts either a matching item Value or a matching item Content. That way code that passes the value still selects the right item. I only allow the Content match when the incoming string is not empty, so a Nothing or DBNull value never selects an item whose display text happens to be blank.

That breaks one thing. The shared helper GetValue is documented as the inverse of SetValue, and it currently just returns combo.Value, which would now be text. I'll have it read the selected ComboItem's Value directly and fall back to combo.Value only when no ComboItem is selected. Callers that pair SetValue and GetValue then keep getting item values. Other screens that read Value directly expecting the item value still need a look, because for them the meaning changes.

To pin this down I want an end-to-end test in the page-01 job tests. It runs the job and finds pnlPage. It collects the visible, non-empty ZaiFwMenuButton controls, recursing through nested containers with a small helper, since the buttons may sit inside panels. It checks that the first two texts in sorted order are the 31 and 32 jobs. Then it puts the list's active position on the first slot, focuses the mnuMsKanjoKamokuInput button, and clicks btnAdd and then btnBaseAffirmation. A second run opens the job again, finds the frmZaiFwMenu form, and presses btnMenu0. It then reads the buttons on page 00, expecting exactly "31 勘定科目情報登録・訂正". That also checks the renumbering within the page.

The test writes to M_ZaiUserSetteiMenu, so the cleanup must sit in a Finally block. It deletes the rows for JimushoID '0001' so other tests see the table unchanged even if an assertion or the UI fails partway through. I also assert that the first job's Errors collection is empty, so a swallowed exception doesn't pass as a missing button.